Importing a Klupp file does not reliably use the standard Kollektiv from Def1BaKollektiv: whether it is known depends on which branch of the form's setup runs. Height rows also do not get a clean database null for Formart. Imported data should carry both consistently.

Right now intKoll is read from Def1BaKollektiv (WHERE Standard = intTrue) only in the later block, next to the standard sorting (intSort) and the defaults for intStatus, intSchaetzart and intVertBreit. That block comes after the blnOffeneKlupp check. So whether intKoll is set when the import runs depends on the path taken through the setup, and the dataset can end up with an unset collective. I will do the lookup once, near the start, right before the blnOffeneKlupp branch, so both branches see it. I am not duplicating the query in each branch. intSort stays where it is, because nothing I know of needs it earlier. Any other place that reads intKoll still needs a look.

In the height loop, rowKluppHoehen("Formart") is assigned Nothing. On a DataRow, DBNull.Value is the explicit way to store a database null, so I will use that instead. A test should check that the import writes the expected IDKollektiv (for example IDKollektiv = 1 in M2BHD and M2Hoehe) and that Formart comes out as NULL.